The agency profile service does not build. Its media operations (upload, delete, reorder, approve/unapprove) call the shared stamping and version-commit helpers with argument names that no longer match those helpers, and one local names its result type in full in a way that no longer resolves. The other partial files of the service are being brought in line in the same way. I want the media code to compile against the current helper signatures with exactly the same behaviour. That means the same audit stamps, the same version records, and the same "public content changed" decision for each operation. Nothing about what users see should change.

The media half of AgencyProfileService calls three shared helpers. It calls Stamp(entity, actor, now, created: …) to write audit fields, and CommitAsync(profile, actor, action, diff, statusShown: …, writes: …) to bump the version and run child writes inside it. On the approve path it calls WriteVersionAsync(…, null, statusShown: true, writes: …). Each partial file seems to have grown its own names for the same parameters. Elsewhere I see creating:, track:, whenProfileless:, publicChanged:, run:, refreshIndex: and pendingWrites:. The updated sibling calls use changeNote:, contentChanged: and writeChildren:. Because C# binds named arguments by exact name, every mismatched name is a compile error. That is the whole problem. No logic is wrong here.

I'm aligning the callers rather than renaming the helper parameters again. The other partials are moving to changeNote / contentChanged / writeChildren, so those are the names to settle on. The media calls never passed a change note. I'll pass null positionally in the change-note slot, right after the diff, and keep contentChanged and writeChildren named. For Stamp, the sibling files pass the create/update flag positionally, and I'll do the same. That way the call no longer depends on whichever name the fourth parameter ends up with, and it reads the same in every partial.

The values must carry over one for one. On upload, contentChanged gets approved. On delete, it gets the existing statusShown local: approved media, or the OG link being removed, or any affected staff row that shows on the web. On reorder, it gets moved.Any(m => m.IsApproved). On approve/unapprove, it stays true. Each writes lambda moves unchanged into writeChildren. In upload, the lambda also back-fills the new media id into the diff after insert, and that must stay inside the callback. In delete, the unlinkOg and staff-row clearing are computed before the commit, and that order stays. In the approve path, WriteVersionAsync already had a positional null in the change-note slot, so only the two trailing names change.

There are two small cleanups in the same file. The processed image result is declared with a fully qualified Lada.Framework.DTO.Results.Media.ImageProcessResult, which probably no longer resolves at that path. Using var lets the compiler take the type from ProcessImageAsync. The code after it only reads processed.Result and compares it with Lada.Framework.DTO.Result.OK, so nothing depends on the explicit name. The using for Lada.Framework.Infrastructures.Utilities seems to be unused here, so I'll drop it. I'll confirm the build stays clean once it's gone.

The main risk is the positional null landing in the wrong slot. For CommitAsync in the delete and reorder calls, the diff is an inline anonymous object. The null has to come right after it and before contentChanged. If CommitAsync's parameter order differs from what the sibling calls imply, this would either fail to compile or pass null as the diff. I'll check the helper's declaration rather than assume. The other partials still need the same treatment: the profile update and status calls, reopen, hours, and UpdateMedia. The build won't succeed until all of them agree.

Tests should lock down the flag per operation. Uploading unapproved media must not mark public content changed, and uploading approved media must. Deleting an unapproved photo that is the OG image must still mark a change. Reordering only unapproved rows must not mark a change. Approve and unapprove must always mark one. Each path should write exactly one version record with a null change note where none was given. Stamp should mark new media as created and edited rows as updated.